Genealogy document settings are saved in one call, and a level can hold a stage result document type and a distribution option for the same document type. There is no check today that removing the stage result type leaves the distribution option of that type alone. If deleting one setting also deleted the other, users would silently lose their distribution configuration. I want a regression test to show this: save both settings for one document type, remove only the stage result type, and confirm the distribution option is still stored.

SaveGenealogySettings takes a GenealogySettings object that can carry several collections at once, including genoDocDistributionOption and genoDocStageResDocTypes. Both are keyed by GENO_KEY and a DOC_TYPE, and they are stored in DP_LEVEL_STAGE_RES_DOC_TYPES and DISTRIBUTION_OPTION_GENEALOGY. The danger is a delete path for stage result types (OPERATION_ID = 2) whose filter is too broad, for example matching only on GENO_KEY and DOC_TYPE against the wrong table, or clearing related rows. That would wipe a distribution option the user never touched. I still need to read the save logic to see how each collection's delete is scoped. I am not changing production code here, only pinning the behaviour that should hold.

The test creates its own genealogy level with a direct INSERT into GENEALOGY (GENO_KEY 673101, a document-level row). It does not reuse an existing fixture, so row counts for that key are not disturbed by other tests. It uses the same document type, DocumentType.ACD, for both settings, because the overlap on DOC_TYPE is exactly where a careless delete would go wrong. The first save stores both collections together. The second save sends only the stage result type marked with OPERATION_ID 2 and leaves genoDocDistributionOption null. This also covers the edge case where an absent collection must not be read as "remove everything".

The test should assert that each save returns SuccessCompleted, and put the baton messages in the failure text so that a validation rejection is readable. It should then count rows directly: zero stage result rows for 673101, proving the delete worked, and exactly one distribution option row, proving it survived. Both counts go through Convert.ToInt64 because the scalar type returned by count(*) may vary.